The "elements-v8/" series-key prefix is written out as a literal in several places: where the key is built, the replay check, the diagnostics load and the prefetch skip. If the key is built with one version and a check tests another, cached element series are silently ignored. All of these places should agree on a single series version.

Right now the replay path in this file bails out unless orbitView.SyncElements is on, state.Fit is non-null, state.SeriesPath exists and state.SeriesKey starts with the hard-coded "elements-v8/". The same literal is repeated in MainForm where the key is composed, where diagnostics are loaded and where the prefetch is skipped. Bumping the version to invalidate stale caches means editing four strings by hand. Missing one leaves a check that never matches freshly built keys, or one that accepts old keys. I'll point all of them at ElementPropagationCache.SeriesVersion so the builder and every consumer share one value. Comparing prefixes per call site, or parsing the version out of the key, would still leave several copies.

The constant has to keep the trailing slash, because the builder appends the centre directly after it. StringComparison.Ordinal stays as it is. A test should build a key through the element-request path and confirm that the replay, diagnostics and prefetch checks all accept it. It should also check that a key with a different prefix is still rejected.